When an invoice is imported in ImportForm, the line reference comes out wrong. It should be the same period tag as the one stored in `_textValue10`, with the current code put in front of it. Ledger lookups and report matching depend on that shape, so they go wrong when it differs.

Right now the import builds two related values from the same inputs. `_textValue10` comes from `LedgerOperations.BuildPeriodTag`. Its inputs are `codauxless`, the invoice number passed through `Val` and formatted, the registry padded with a space and cut to two characters, and `_textValue2`. `_lineReference` comes from `BuildLineReference`, which takes `_currentCode` plus those same four arguments. The reference should be the prefixed form of that period tag. `BuildLineReference` probably builds it differently, and that is why the reference doesn't match what the ledger readers expect. Elsewhere, lookups are being moved to period-based reads such as `TryReadLedgerAmountByPeriod`, so I want the reference to follow the period-tag shape.

I'll call the prefixed period-tag builder with the same arguments. That way the two values can't drift apart again. Rebuilding the string inline would just create a second copy of the format. Edge cases stay as they are: a non-numeric invoice number still becomes 0, and one-character registries still get padded. I still need to check the other callers of `BuildLineReference`. A test should confirm that `_lineReference` equals `_currentCode`'s prefix joined to `_textValue10` for the same row.